The interop wrapper classes are cluttered with redundant casts. The clearest case is `(object)this` passed to `System.GC.KeepAlive`, which already accepts any object. We want these calls to read naturally across the observer, handle and view-model wrappers, with no change in behaviour.

In `SpacingMethodObserver`, both the reset path around `Module1.ResetSpacingMethodObserver` and the public `Dispose` end with `System.GC.KeepAlive((object)this)`. `KeepAlive` takes a single `object` parameter. A reference type converts to it implicitly, so the cast adds nothing. The call still keeps the wrapper reachable until the native call returns, whether the cast is there or not. I'll drop the cast and keep the call and its position exactly as they are. The sibling wrappers (`ModelObserver`, `OffsetDirectionObserver`, the handles and the view models) need the same treatment so the style stays uniform.

I'm deliberately leaving `SuppressFinalize((object)this)` in this file alone, to keep the edit narrow. Other redundant casts elsewhere, such as the `(ICommand)null` passed to `commandDestroyer.Invoke`, get cleaned up in the same sweep. No new test is needed, because the compiled behaviour is identical. Building the project and running the existing interop tests is enough.